When a student posts a discussion comment on a reflection and the service answers with an error status, the screen keeps showing the sending text and the Submit button stays disabled. The student gets no failure message and cannot retry. The failure should say so, and Submit should work again.

In the discussion view, the send handler only acts inside the `response.IsSuccessStatusCode` branch. There it checks whether the body contains "Success" and either shows the sent result or re-enables `btnSendReflectionDiscussion`. When the status is not a success, nothing runs, which is what the existing comment describes: the button stays disabled and the sending text stays on screen. The fix is an else branch for the non-success status. It sets `lblSendResult.Text` to `AppResources.Reflection_SendDiscussionFail` and re-enables the button. I keep the substring detection as it is, so the comment now only needs to state that.

The test pins this down end to end. It types a comment, points `CALVIRIX_SERVER` at a path that answers 404, and taps Submit. It then asserts that the Submit output includes "Your comment could not be sent." so the failure message appears. Next it restores the server, taps Submit again, and expects "Your comment has been sent." Finally it checks that ticket PA000002 has 3 comments. That count shows the failed attempt stored nothing and the retry stored exactly one comment.